The media-detail handling in EditorConnect is hard to read, and it shows. internal_GetMediaInfo declares a local file name that is never used. The version-check and download callbacks declare locals with a throwaway default and then overwrite them on the very next line. The handle returned by LoadMediaDetail is stored in a variable called `date`, although it has nothing to do with dates. The path passed with the file-state command is called `pp`. I want this code tidied so the intent is obvious, with no change in behaviour, so future work on file version checks and downloads is less error-prone.

Today, when a file's state is requested, the code disposes any pending detail request for that fileId. It then calls webDataManager.LoadMediaDetail with a callback and keeps the returned disposable in downloadDetails under that fileId. If the file is already known and its package exists, the callback compares the stored fileVersion with detail.versionAndroid through VersionUtils.CompareVersion. The result gives updateState 0 or 1, and 1 becomes 2 when detail.needUpdateAndroid is 1. The callback then invokes FILE_STATE_COMMAND with the package path, which is empty unless updateState is 0. The download path follows the same pattern: it builds an EditorFileDownload from the detail, derives the local path from the ossUrl's last segment, starts IDownloadFile, and stores the load handle.

None of this is broken, but the naming hides it. The handle being called `date` makes it look like a timestamp, when it is really the in-flight detail request that gets disposed on re-request. `pp` hides that it is the package path sent to the connect manager. Several locals, currentVersion, updateAuto and URL, are initialised to -1 or string.Empty and then immediately reassigned. That suggests a fallback that never actually applies. In internal_GetMediaInfo, the `fileName` local holding "a.hrpackage" is never read and only invites confusion about where file names come from.

I'll rename `date` to `detailLoad` in both methods, including where it is added to or replaced in downloadDetails. I'll rename `pp` to `packagePath` and fold each dead initialisation into a single declaration that takes the detail value directly. I'll also drop the unused `fileName`. I considered pulling the shared dispose-load-store sequence into a helper, since both methods repeat it. I'm leaving that alone: the two methods store the handle differently, one with a ContainsKey check and one by plain indexer assignment, and merging them would be a behaviour question, not a cleanup. A pure rename keeps the review trivial.

Edge cases to watch are purely semantic equivalence. Assigning detail.versionAndroid directly gives the same value the two-step form produced, because nothing reads the -1 in between. The same holds for updateAuto and URL. The packagePath rename must keep the empty-string default for updateState 1 and 2, so only the 0 branch fills it. I need to make sure `packagePath` doesn't shadow a field or outer variable of that name in this class, which still needs a look. Nothing depends on the removed `fileName` local in the switch below it, but I'll double-check that no case branch refers to it.

No other code should need to change. All renamed identifiers are locals, and downloadDetails keeps the same key and value types.

Existing behaviour should be pinned by tests. For a known file with an outdated version and needUpdateAndroid equal to 1, FILE_STATE_COMMAND fires with state 2 and an empty path. For a current version, it fires with state 0 and the stored packagePath. A repeated request should dispose the previous detailLoad and replace it in downloadDetails. The download path should still produce a filePath ending in the URL's last segment.